When a user logs on or switches user while a Word, Excel or PowerPoint document is open, the check-in pane keeps the previous session's sender/receiver and connected-objects description. Logging on should clear these so the new user starts from an empty check-in form and does not check a document in with someone else's data.

The check-in view model subscribes to the search dialog's LogOnMessage on its own pane-level _messagesService. That messenger belongs to a single task pane, and the pane's NotifyLogOn does nothing, so nothing ever sends a log-on on that channel. OnLogOn therefore never runs: ResetViewModel(clearSenderReceiver: true) is never called and SelectedConnectedObjectsDesc keeps its old value. The application-wide log-on notification is Welralin.GUI.WPF.Messages.LogOnMessage on Messenger.Instance, so I will subscribe there and change OnLogOn's parameter to that type. I will write the type's full name so it cannot be confused with any other LogOnMessage. The SearchDialogLogic.Messages import is no longer needed; I will swap it for JaltaRix.Dialogs.

I could instead make NotifyLogOn forward the event onto each pane's messenger. That would put a relay in every host, and the global message already reaches every view model directly. One catch: ReleaseTaskPaneObject only calls ResetAll on the pane messenger. I still need to check whether Messenger.Instance holds registrations strongly; if it does, the view model should unregister when its pane is released. A test should publish the global LogOnMessage and check that the sender/receiver fields and SelectedConnectedObjectsDesc are cleared.